On the incoming-transaction monitoring pages, the header filter for the fourth column now holds the original serial number instead of the relation number. The code that saves the header filter values into Session still looks for the old relation-number textbox. When either incoming grid has rows, that lookup probably finds nothing, and the save fails or loses the filter. Users should be able to filter, page and come back to these grids with all four header filters kept. That includes the value typed into the original-serial-number filter.

Two grids on this page, grvIncomingProcessByDB and dgvIncomingTransaction, have text filters in their header row. When a grid has rows, the code copies each filter's text into Session so it can be restored later. For column 4 it calls FindControl("txtInRelationNo") on HeaderRow.Cells[4], casts the result to TextBox and reads Text. For dgvIncomingTransaction it also calls Trim. The column has been changed in the markup to show the original serial number, and its textbox now has a different ID. FindControl therefore probably returns null. The cast to TextBox passes the null through, and the Text access throws a null reference exception. This happens in all three places that save the filters: the block near the top that saves grvIncomingProcessByDB, the save for dgvIncomingTransaction, and the second save for grvIncomingProcessByDB further down.

The fix is to point each lookup at the textbox ID the markup now uses. That is txtInSerial_No_Org in grvIncomingProcessByDB and txtSerial_No_Org in dgvIncomingTransaction. The IDs differ between the two grids, so I have to match each grid's template exactly and not copy one name to both. I could also rename the Session keys RelationNo_IncomingProcessByDB and txtInRelationNo_IS so they match the new meaning. But other code reads those keys, probably to put the value back into the header textbox and to build the query. Renaming them means finding every reader, and that adds risk to a focused fix. So I keep the keys as they are and change only the control lookups. I could also loop over the header cells without fixed IDs, but that would hide which column is which, and the rest of the page relies on fixed cell indexes.

The other code still needs a look. Any place that restores these Session values into the header textbox, or reads the column-4 filter to filter the data, may still use the old ID and would fail the same way. The filter value may also now be applied against a serial field rather than the relation number, and the data-access side should agree with that. Cell index 4 stays the same, so the textbox lookup only works if the template still puts it in that cell.

A test should load each grid with at least one row and enter values in all four header filters. It should then trigger the actions that save them and confirm that no exception occurs. It should also check that the Session entries hold the typed text, trimmed in the dgvIncomingTransaction case. When a grid has no rows, nothing is saved, and that behaviour should stay unchanged.